Every time the fuel shop opens, the pulsing animation on the video reward button grows from wherever the previous opening left off. The button gets larger and its opacity drifts with each visit. Each opening should start the pulse from the button's own size and full opacity, and closing the shop should stop the pulse and restore the button's original size and colour.

When the shop opens, the code starts two looping DOTween animations on VideoRewardButton. One is DOSizeDelta toward 1.2× width and 1.5× height of the button's current sizeDelta. The other is a DOFade to 0 on its Image. Both use SetLoops(-1) and are never stored. CloseFuelShop only fades the CanvasGroup, so the tweens keep running. Each new opening therefore reads a sizeDelta that is already inflated, and it adds a further pair of infinite tweens on the same target. That is why the button keeps growing.

I will keep both tweens in fields when they are created. On close I call Rewind first, which returns each target to the value it had at the tween's start, meaning the original size and alpha. Then I call Kill. Killing without rewinding would freeze the button mid-pulse and the next target would compound again. Resetting sizeDelta by hand would need a stored original value and would miss the colour. The Kill calls themselves look safe enough, but I should still check whether CloseFuelShop can run before the shop has ever opened: the fields would be null then, and calling Rewind on a null field may throw. A test should open and close the shop several times. While it is open, the button's width should stay between the original width and 1.2 times it. After closing, sizeDelta should equal the original and the alpha should be 1.